The example program creates barcodes and explains one of them, but it never shows the scheduled scan-task job. Today that job cannot do anything useful: building a task throws "Scheduled scan-task build" as not supported. A user wants the due scan-task schemes to push their approved source bills and record scan tasks. The demo should run the job once for the demo scheme and print the resulting log line, so the whole flow can be seen end to end.

Today, in the ScanTashScheme partial, BuildTask only throws NotSupportedException. Any due scheme therefore fails at the point where it would save the pushed bill. The source-bill load also passes sqlFilter, not the filter text built in filterStr. That text includes the FDOCUMENTSTATUS='C' AND FCLOSESTATUS='A' condition, so unapproved bills probably slip through. I plan to implement BuildTask inside a KDTransactionScope. When the scheme is not a check type, it saves the target bill with ISaveService and throws on the first validation error. It then writes a T_UN_BARCODESCANTASK row with a sequence id, plus one entry per row. For a check scheme, the rows are the source entries themselves and FBILLFORMID is the source form. Otherwise the rows come from the target entries mapped back through the link entry. The load switches to OQLFilter.CreateHeadEntityFilter(filterStr).

The example gets a third step. It reads FNEXTEXETIME for scheme 'DEMO' and runs BarCodeBuildTaskScheduleService once with that ExecuteTime. It then prints the newest FRESULTDESC from T_UN_BARCODESCANTASKCREATELOG, ordered by FBEGINTIME and FID, with newlines flattened. If no DEMO scheme exists, the time falls back to DateTime.MinValue; that case probably still needs checking. Tests should pin several things. A due active scheme pushes only the approved PO. The receipt lines link back to source entries 11 and 12. Schemes that are not yet due, or are inactive (status B), are skipped. The task row records the config, the object and item, the source, and the target ids.